The sharing panels should show the tree's link and sync state as an icon with a tooltip: not linked, synced, syncing, validating, upload or download available, error, or no connection. The icon should grey out while offline or when the service reports that sync is unavailable. Today the shared image catalogue holds none of these link or sync images, so the panels have nothing to show.

The shared image class in FTM.Shared exposes each bitmap as a static property that calls Image with its own nameof and a pixel size. Among others it holds task_view_headers, tb_delete and infoIcon_sm at 16 and AncestrySync_mini at 16. There is nothing for sync arrows or link states. The new WPF SyncIconControl takes a Bitmap through SetImage and converts it with ToBitmapSource. So whatever picks the state image needs a typed property to read from, not a raw resource string. I follow the existing pattern and add Sync_Arrows and Sync_Arrows_disabled at 16. I add the link_* set at 32, since the link icons are the larger panel graphic. link_noconnection_disabled covers a greyed variant of that state. The control also dims itself through Opacity, so the caller that chooses which image to show still needs a look. Each name must match a resource that actually exists at the given size; otherwise Image probably fails at runtime. The resource files have to gain these images too. A test should read every new property and confirm it returns a bitmap of the expected size.